When a report generator condition is checked, the operating-mode flag passed to the advanced-filter rules is still based on the eLiasse application mode. The mode that should switch on this behaviour is now Prestataire. Until this is fixed, condition checks in that mode use the wrong allowed-field list and reference-value rules. Conditions should be validated and evaluated with the flag set exactly when the application runs in Prestataire mode.

When conditionAVerifier is non-empty, the method calls FiltreEvolueComptaRules.DonnerListeChampsAutorises and then, if that succeeds, FiltreEvolueComptaRules.DonnerValeurReference. Each call gets a boolean computed as modeFonctionnementAppli == ModeFonctionnementApplication.eLiasse. Both rules change what they allow or compute based on that boolean. So the flag is only true in eLiasse mode, and the mode the code should now react to is Prestataire.

The smallest fix is to compare against Prestataire in both places and leave the rest of each call alone: the false and true literals, the providers, dossierId, entreprise, utiliserDonneesParametrees and the out list varDicoManquantes. I could read the mode into a local boolean once. Keeping the inline comparison matches the current style, though, and changes less. What matters is that the two calls stay in agreement. If the allowed-field check and the reference-value computation got different flags, a condition could pass validation and then be evaluated under other rules. Every mode other than Prestataire, eLiasse included, will now give false.

Other code that gives eLiasse special treatment, in this file or in callers of these rules, probably needs the same review. I should search the project for it rather than assume this is the only place. A test should run the condition check once with modeFonctionnementAppli set to Prestataire and once with some other mode. It should confirm that the allowed fields and the reference value follow the flag in each case. It should also confirm that an empty condition still skips both calls.